In GameClock.Timer, the local holding the current timer is called delegateTimer, which suggests it is a delegate when it is just the game's ITimer. Rename it so the method reads clearly, with no change in how timers are classified.

Timer(GameTimeManager) reads time.Timer into a local, tries to cast it to CountUpTimer, CountDownTimer and FrozenTimer, and passes those results to GameTimers.Classify along with whether WorldStateType is Expedition and whether the countdown is completed. The local is named delegateTimer, but nothing in this method treats it as a delegate; its type is ITimer. The name misleads anyone reading the method, so I'm renaming it to timer to match its type and the property it comes from.

This is a pure rename. The null-conditional casts, the argument order to Classify and the IsCompleted fallback of false all stay exactly as they are. The local is scoped to this method, so nothing outside it depends on the name. Behaviour must not change, so existing tests on the classification should pass untouched. If any test pins this down, it should cover a null Timer, each of the three timer kinds, and a completed countdown.